In this code-decoding routine, two local variables named `re` and `er` hold processor registrations. Their names are nearly identical and say nothing about their roles: one holds the candidate being tried and the other holds the one that actually matched. That makes the code easy to misread and risky to edit. I'd like the variables renamed so each one's purpose is obvious, with behaviour left exactly as it is.

The method loops over the candidate `CodeAlgorithm` values. For values outside the built-in cases, it asks `SecureLicenseProvider.GetRegisteredProcessor` for a registration and keeps the result in `er`. If nothing is registered, it skips to the next value. When the first character of the buffer matches the character for that algorithm, it records the algorithm in `a`, copies `er` into `re`, and breaks out of the loop. Later, in the default branch of the second switch, `re` is checked for null and its `Method` is invoked on its `Processor`. The two names are single-letter swaps of each other, so a reader can't tell which is the loop's working value and which is the confirmed match. Mixing them up, for example invoking `er` after the loop, would quietly use whatever the last iteration left behind instead of the chosen registration.

I'll rename `er` to `processor`, since it is the registration fetched on each iteration. I'll rename `re` to `matchedProcessor`, since it is only set at the point where `a` is assigned and the loop breaks. I considered dropping one variable and reusing the loop variable after the loop. I'm keeping both, because the loop can `continue` past a null lookup or finish without a match, and the separate variable that is only assigned on a match keeps that distinction explicit.

Every use has to follow the rename: the declaration before the loop, the assignment and null check in the default case, the copy on a match, and the null check and reflective `Invoke` in the later switch. Declarations, types, conditions and control flow all stay the same, so existing tests that decode codes through built-in and registered processors should pass unchanged. A focused test could confirm that a registered processor for a non-built-in algorithm is still the one invoked, and that the routine still returns null when no registration matches.